The test player harness can only start the player with the server, CDN and data-directory settings. Tests cannot set other environment settings, such as the login type, so the Hive-only login flow cannot be exercised. Tests need a way to supply extra environment settings for each start of the player.

Today PlayerRun builds the ProcessStartInfo for each Play with exactly three environment entries: PJ1_SERVER and PJ1_CDN, both pointing at the local port, and PJ1_DATA under the run's temp Dir. Nothing else reaches the player. The login type is about to be read from PJ1_LOGIN_TYPE at startup, and a Hive test has to start the player with it set to HIVE_ONLY. I plan a public dictionary, held in a readonly field on the run, that a test fills before calling Play. Each start then copies its entries into psi.Environment after the address settings.

I prefer this to a constructor parameter or a login-specific property. It keeps the harness general, and the settings apply to every Play in the same run. That matters because the Hive test plays twice and expects the second start to offer the login again. The settings are copied after the fixed ones, so a test could also override an address entry, which I think is acceptable. The test should pin that, with HIVE_ONLY set, the test login button is absent, a member_login vid request is sent, and the camp is reached on both starts.